Every time the reward screen shows an item model, each of its renderers gets another brand-new material copy for the white tint. Showing rewards repeatedly piles up material instances. Each renderer should get its own copy once and reuse it after that, as the scarf reward already does, while the shared material asset stays untouched.

In the model branch of RewardGUI, each renderer's layer is set to match the model. Then I build `new Material(renderer.sharedMaterial)`, assign it back to sharedMaterial, and set `_TintColor` to white. This keeps the tint off the shared asset, as the comment intends. But it creates a fresh material on every pass, and after the first pass it copies the earlier copy. Nothing releases the old ones. `renderer.material` gives the same per-renderer isolation, but it creates the instance only the first time and hands back that same instance on later calls. So I switch to it, and the white tint and the existing comment about per-renderer copies stay valid.

The scarf branch already uses `renderer.material`. Its explanatory comment currently sits up in the scarf-id block. I'm moving a shorter version of it next to the scarf loop, where the call actually happens.

If the model is instantiated anew each time, which is probably worth checking, each new renderer still gets one copy. A test should show a reward several times and check two things: the tint is white, and the shared asset's `_TintColor` is unchanged.